The SharePoint 2003 handler has no shared way to turn a UserGroup web-service answer into a list of users. It also re-fetches a site's full user list on every request, and it cannot search a site's users by part of a name. We need user lists parsed one consistent way, repeat lookups for the same site answered without another round trip, and a case-insensitive search by login or display name. Lookups across many sites are slow and inconsistent without these.

The handler already has the pieces I need. ConcreteGetUserCollectionFromSite gets a site's users. SPUser.BuildSPUserFormXml builds one user from an XML node together with GlobalADUserList. There is a SiteUsersCache keyed by site URL. What is missing is a single helper for the UserGroup answer shape, where the root's first child holds the User elements. Without it, each caller probably walks that XML itself and handles a null answer differently. I am adding UsersFromXml. It returns an empty collection when the answer is missing or has no first child, and it skips non-element children such as whitespace or comments, so BuildSPUserFormXml never sees them.

For caching, GetCachedUserCollectionFromSite checks SiteUsersCache only when useCache is set. It always writes the fresh result back, so an uncached call also refreshes the entry. FindUsersByKeyword goes through GetUserCollectionFromSite(site, true), not the concrete fetch, so any override still applies. I still need to confirm that the public GetUserCollectionFromSite routes to the cached helper. The match is OrdinalIgnoreCase over LoginName or DisplayName, with null treated as empty.

Tests should cover these cases:
- a null answer and an empty root both give no users;
- a second cached call does not fetch again, and useCache=false refetches and replaces the cache entry;
- a keyword matches case-insensitively on either field;
- a user with a null display name does not throw.